The manager that ticks enemy fire points each frame still holds and iterates the old fire-point type. Enemy fire points now use the fire-point class that derives from FireControl, so the manager must register and drive that type for enemy shooting to work again.

Right now the manager keeps a public list of FirePointDiffuse. Its `_LateUpdate` goes through that list and calls `Onfire()` on every entry whose `IsFire` is true. The comment says `_LateUpdate` runs only when something calls it by name. The fire points that enemies use are now FirePointViewMode, which FireControl lists as one of its subclasses. So the element type has to change in two places: the list declaration and the foreach variable. The loop logic stays as it is.

I'm keeping the field name `firePointDiffuses`. Renaming it would break every caller that registers through it, and any serialized references too. I'm not widening the list to FireControl, because `Onfire` is probably defined only on the concrete class, not the base; that still needs a check. I also need to check that every place adding to this list now passes FirePointViewMode instances. A test should confirm that a registered point with `IsFire` set gets `Onfire` on each call, and that one with it cleared does not.